Some private fields in DetectorControlPanel don't follow the project's m_ prefix convention. Examples are the two log4net loggers in Logger, the port and baud fields in settings, and a PascalCase readonly field in a protocol request. Renaming them keeps the code consistent and easier to read, and behaviour must not change.

The static Logger class holds two private static log4net loggers, signalLog and communicationLog. They are created once with LogManager.GetLogger("Signal") and GetLogger("Communication"), and each is returned by its own read-only property. The only issue is naming. Elsewhere in the project, private fields carry an m_ prefix, as m_controlPanel and m_detectorAddress already do. These two fields don't, and that makes them read like locals or properties.

I'll rename them to m_signalLog and m_communicationLog and update the two getters that return them. The logger names passed to GetLogger and the public property names stay exactly the same, so log4net configuration and callers are unaffected. Since the fields are private, any other references can only be inside this class. The compiler will catch any I miss. No new test is needed. The existing build and any tests that resolve the Signal and Communication loggers should simply keep passing. The same renaming is going on in the settings and protocol files at the same time.